When a requested local page does not exist, the content service only logs a debug message and then keeps going, dereferencing the missing page. Callers should get a clear "not found" error instead. Also, when the page's backing document is missing, the returned remote page has no content stream and should carry an empty one.

In two methods the lookup of `localpage` by `pageID` can return null. The code logs "Local page {0} not found" and then falls through into code that uses `localpage`, for example `localpage.OriginalFile` in the second method. That probably ends in a NullReferenceException, which tells the caller nothing. I'll throw a FileNotFoundException right after the log, so the failure is explicit and matches the file-oriented meaning of the lookup. Returning null instead would just push the null check onto every caller. Callers that catch exceptions around these methods may need a look.

In the second method, when the document doesn't exist, `toReturn` is set to a new MemoryStream but never assigned to `toReply.Content`. The reply then goes out with no content. I'll assign the empty stream so consumers get an empty stream rather than none. Tests should check that a missing page ID throws FileNotFoundException in both methods, and that a missing document yields a reply whose Content is an empty stream.